The UI tests each carry their own copy of the code that answers modal dialogs with a timer. The script report tests have a Click helper with its own walk over child controls. The image job tests have a separate answering routine. The shared test support module has a third version. The copies have drifted apart: some ignore dialogs that were already open, and some read the dialog message differently. I want one shared way to answer dialogs that all of these tests use, so they behave the same way.

Right now Click in the script report tests starts a 50 ms timer. On each tick it looks at every modal open form and records its title together with the private msgbox_text field. It runs the optional prepare action, then clicks the first listed button the dialog has, or closes the dialog. Its private Controls iterator walks child controls. The image job tests' Answer does much the same with a single answer, but it skips forms that were open before the action started. The module's AnswerDialogs takes one answer. It also builds the message from label text, or from any string field whose name contains "text".

I plan to fold all three into the module. It gets an AnswerDialogs overload that takes an array of answers and an optional prepare, and the single-answer version calls that overload. From Answer I take the filter that leaves earlier dialogs alone. This matters for nesting: the LUT editor edit runs inside WhileShown, and that editor is probably modal itself, so it must not be closed. From Click I take the choice among several buttons and the prepare step. DialogMessage is reduced to reading msgbox_text, so messages match what the script report tests already expect and no labels get picked up. Click then becomes a single call, and the local Controls iterator and Answer with Buttons are deleted. Call sites in the image job tests switch to AnswerDialogs.

Tests should confirm three things. The script report tests still see the same caption and message strings. A dialog that was open before the action is not touched. When there are several answers, the first match wins, in the order the answers are given.